Installing or removing a toolbox item matches existing toolbox entries too loosely. Any item whose name is merely a trailing substring of the full type name is treated as the same component. So an unrelated short-named item can block installation of a new control or be deleted during uninstall. Only true name matches should count.

Today CheckToolBoxItem decides an item is already present when fullTypeName.EndsWith(item.Name). The uninstall loop over oTab.ToolBoxItems uses the same test on ComponentName and deletes the first hit. Because EndsWith is a raw character suffix, a toolbox item called "Grid" matches "MyNamespace.DataGrid". That skips the install wrongly and, worse, deletes the wrong item on removal. The toolbox shows short names, so suffix matching was meant to bridge the namespace, but it needs to respect the dot boundary.

I'll accept a match only when the name equals the full type name exactly or the full name ends with "." plus the item name. That keeps both the bare short name and a namespaced display name working, without splitting strings or changing other behavior. I'm changing both places and their comments together, since the uninstall code is documented as using the same rule. Tests should check that "DataGrid" in "Ns.DataGrid" matches, "Grid" does not, and an exact full-name item still matches. They should also check that uninstall still deletes only the first true match.